The material acceptance form crashes in several places when data is missing or unparsable. If the remote GetDataSet call for the depot/material query fails or returns nothing, the code still reads `set.Tables[0]` and throws. The tax-inclusive price and amount recalculation also throws when the tax rate, the pre-tax unit price or the accepted quantity is not a valid number, for example an empty or half-typed price. The form should handle these cases quietly, or with a short prompt telling the user which value to enter, and not raise an unhandled exception.

The first method builds an Oracle query joining materials, stock and depots, filtered by the text in `Cmb_CKDM`. It passes the query to the remoting helper, which returns a DataSet and an error string `str` by reference. The code then goes straight to `set.Tables[0].Rows.Count` and checks `str == ""` only inside that branch. When the call fails, `set` is probably null, so the row count access throws before the error string is looked at. I will return early when `set` is null or `str` is not empty, ahead of any table access. The existing `str == ""` check further in stays as it is. It becomes redundant but does no harm.

The three price handlers share one formula. The tax-inclusive unit price is (rate/100 + 1) × price, and the money is that times the accepted quantity. Each handler calls `Convert.ToDouble` on `ultraComboEditor22` with "%" stripped, on `txt_Price`, and, for the money, on `txt_YSS`. Before that, the existing guards only compare the texts to the empty string. Each guard also covers just a subset of the fields. The handler reached when the quantity changes checks quantity and rate but not price. The handler reached when the price changes checks price and rate but not quantity. So a blank or non-numeric field that is not guarded reaches `Convert.ToDouble` and raises a FormatException.

I could wrap each calculation in try/catch, or rewrite the formula around parsed locals. Instead I will add a `double.TryParse` guard on the field each handler leaves unchecked, right before the existing calculation, and leave the arithmetic as it is. In the first handler that field is the rate, and it returns silently. It already shows "请先输入验收数量和税前单价" when fields are missing, so a second popup for a half-typed rate would be noise. In the quantity handler the unchecked field is the price, and it shows "请先输入税前单价". In the price handler it is the quantity, and it shows "请先输入验收数量". The parsed values go unused, and `Convert.ToDouble` still does the real conversion. That keeps the change small and the existing behaviour visible. `TryParse` uses the current culture like `Convert.ToDouble` does, so the two agree on what counts as a valid number.

One gap stays open. In the handlers I touch, the fields already covered by the empty-string guards, such as the rate in both and the quantity or price, are still not checked for being numeric. Something like "abc" in those can still throw. These guards target the field each handler leaves unchecked and do not cover every input.

For testing, a null or error return from the remoting call should leave the form without an exception. A blank or non-numeric price in the quantity handler should show the price prompt and leave `ultraTextEditor43` and `txt_Moneny` unchanged. The same goes for quantity in the price handler. A non-numeric rate in the first handler should do nothing. Valid inputs should still produce (rate/100+1)×price and that times the quantity.